When two kills land in the same frame and push the remaining target below zero, the level does not end on that frame. The player only wins when something raises the status check again, and may get stuck. Overshooting zero should win right away, with the target and kill counter showing 0.

In the Update handler of GameManager, the block guarded by Status_check runs a per-level switch. Each case tests target == 0 and then calls SuccessMethod. The clamp that resets a negative target to zero runs after that switch. So a frame where target goes from 1 to -1 fails every == 0 test. The clamp then sets target to 0, and Status_check is cleared, so nothing wins until the flag is raised again. That second raise might never happen. The fix is to clamp before the switch, so the same pass sees 0 and wins. I prefer this to changing every case to <= 0 because it touches one spot rather than each level's branch. It also keeps target non-negative for anything that reads it afterward.

The existing test encodes the old two-pass behaviour, so it has to be rewritten. The new test sets target to 1, decrements it, then calls Program.Kill, which probably decrements again and raises the check. It should assert that successPanel is active on that pass, that target is 0, and that killText reads "0". The killText check probably depends on where the text is refreshed relative to the clamp, which still needs a look.